When the add-in is set up to show a receipt image inside GP instead of opening the system browser, zooming builds the image URL but nothing appears. The browser control is never put on a visible window, so the user never sees the image. It should open in a window.

In the non-Process.Start branch, the add-in creates a WebBrowser, calls Navigate(URL), and then lets it go. The control has no parent and no window is shown, so the navigation runs where nobody can see it and the user gets no result. I'll create a Form, dock the WebBrowser to fill it, add it to the form's controls, navigate, and then Show() the form without making it modal. That way GP stays usable while the image is open. A modal ShowDialog would block GP, and reusing some existing window would tie the image to a UI it has nothing to do with.

The existing test for receipt R7007 with its barcode row only checks that no message appears. Under Mono the WebBrowser has no engine, so the test can't see any page content. It can pin down that exactly one open form holds a WebBrowser, found through Application.OpenForms. It should close that form afterwards so later tests don't see it, and the comment should say the window now opens.